The Allegro account controller still calls the manager under its old method names: GetAccountListsAsync, StartAuthorizationAsync, CompleteAuthorizationAsync and TestConnectionAsync. The Allegro manager's public surface is being renamed, along with the category search used by the category-map controller, so this controller no longer matches it and will not build. It needs to call the manager's current names. The edit form's dropdown lists, the OAuth connect start and callback, and the test-connection action should all behave exactly as they do today. Nothing visible to admins should change.

Today the account controller reaches the Allegro manager in four places. It loads the shipping-rate and return-policy lists for the edit form when an account exists, and falls back to an empty AllegroAccountLists otherwise. It gets an authorization URL or an error when connecting. It completes the OAuth handshake with the returned code. It runs the connection test, which returns a login, an error and a warning. The manager is being renamed to PrepareAllegroAccountLists, CreateAuthorizationLinkAsync, ConnectOAuthAccountAsync and SynchronizeAccountStatusAsync, so every call site here has to follow.

I keep this to a rename at the call sites. The argument lists and tuple shapes stay the same: account in, and the same destructured values out. Because of that, the error-notification branches, redirects and JSON responses around each call need no edits. I could add aliases on the manager under the old names to avoid touching controllers. That would leave two names for each operation and hide which one is current, so I update the callers directly. PrepareAllegroAccountLists drops the Async suffix, but it is still awaited, so it presumably still returns a task; that is worth a look when building. The category-map controller changes alongside. Its search call swaps to SearchCategoriesAsync with name placed before account, so argument order matters there and not only the name.

Other callers of the old names, such as services, scheduled tasks or views, probably exist and still need a search. After the build, a test should check the edit model's available lists with and without an account. It should also check that an authorization error yields the ConnectError notification, and that the test-connection JSON keeps its success and message shape.